The player controller script is hard to read and maintain. Unity object checks are written with explicit `(bool)` casts. Animator calls spell out a `value:` named argument. Integer multipliers get redundant `(float)` casts. The radians-to-degrees factor is a bare literal. The public revival method is misspelled `shiledRevival`, and the game manager calls it under that name. The controller and the scripts that work with it should read like ordinary hand-written Unity C#, with the method spelled correctly and callers updated, while gameplay behaviour stays exactly the same.

The `Controll` component mixes game logic with a lot of syntactic noise. Its Update-style code and its trigger handlers test Unity objects like `jetpackDressed`, `weaponSkin`, `botTarget`, `enemy`, and the results of `GetComponent<Rigidbody>()` and `GetComponent<CameraMovement>()` through `(bool)` casts. Every `animator.SetBool` call for "Stun", "Run" and "Attack" passes `value: true` or `value: false`. In `MovePlayer`, the integer `invers` is cast to float before each multiplication, and the angle from `Mathf.Atan2` is multiplied by the literal 57.29578f. None of this is wrong, but it hides intent, and the misspelled public method `shiledRevival` is a trap for anyone searching for it.

Dropping the `(bool)` cast is safe because `UnityEngine.Object` defines an implicit bool conversion. It returns false for null and for destroyed objects, which is the same operator the explicit cast invokes. An `if (weaponSkin)` test therefore still treats a destroyed skin as absent, so a `Destroy` call is not repeated on a dead reference. I am deliberately not switching these tests to `!= null` or `is null`. `!= null` would also go through Unity's overloaded operator and behave the same, but `is null` or null-propagation would skip Unity's destroyed-object check and change behaviour. Plain implicit conversion is the smallest change that keeps semantics identical. The `jetpackDressed` test in particular must keep working after `Object.Destroy(jetpackDressed)` runs. Without that, `slashBonus = 1f` would be reassigned every frame, and Destroy would be called again on an already-destroyed object.

For the animator calls, removing the `value:` label is purely cosmetic, because the argument stays in the same position. For `invers`, C# already promotes an int to float when it is multiplied with a float, so the velocity and `targetAngle` results are unchanged. `Mathf.Rad2Deg` is the named constant for the degree conversion. Its value is the one the literal approximates, so the facing angle should stay the same, though it is worth confirming the two floats compare equal rather than assuming it. `Time.fixedDeltaTime`, `speedBonus` and the `LerpAngle` smoothing stay as they are.

The rename from `shiledRevival` to `shieldRevival` is the only change visible outside the class. `GameManager.goOnGame` calls it and needs updating in the same step. The method is public, so it may also be wired to a UI Button's OnClick in a scene or prefab, or invoked by string through SendMessage. Unity serializes those links by method name, so I still need to search scenes and prefabs for the old spelling. A silently broken revival button would only show up at runtime.

While I'm at it, other scripts that touch this controller use the same cast style. The `miniMap` point setup checks `target.GetComponent<Controll>()`, and `OnOtherWeapon.OnTriggerStay` checks `owner`. Cleaning those up keeps the codebase consistent, and the same implicit-conversion argument applies to them. Other scripts probably carry this pattern too and can get the same treatment.

There is little new logic to test. What a check should pin down is that behaviour is identical. A destroyed `weaponSkin` or `jetpackDressed` must still read as false. `MovePlayer` must produce the same velocity and facing when `invers` is -1 and when it is 1. The revival flow reached through `goOnGame` must still reset `Time.timeScale` to 1 and set the `RePlayerIndex` preference. A compile of the whole project will catch any caller still using the old method name, but not scene or prefab bindings, so a manual pass through the revival screen is needed as well.